The scripted game driver can hold and release keyboard keys, but it has no way to hold the left mouse button down across frames. Scripts therefore cannot perform drags: pressing, moving the pointer over several frames, then letting go. Scripts should be able to write `:hold mouse` and `:release mouse` for this, and the help text should mention it.

Today the command switch has one-line cases for `hold` and `release`. Each calls `EngineHost.SetKey(Key(a[1]), ...)` with true or false. Any argument is resolved as a key name, so nothing maps to a mouse button. `:click` presses and releases within its own handling, so it cannot span a drag. I'll merge the two cases into one. When the argument is `mouse` it calls `EngineHost.SetMouseButton(0, a[0] == "hold")`. Otherwise it falls back to `SetKey`, with the pressed state taken from the verb. Reusing the existing verbs is better than adding a separate `:drag` or `:mousedown` command. A drag is then just `:hold mouse`, a series of `:mouse X Y` and `:frames`, then `:release mouse`, and the command set stays small. Only button 0 is exposed for now.

`SetMouseButton` probably doesn't exist on `EngineHost` yet. If so, it has to be added so the held state persists across `Frame()` calls. It must also not conflict with `:click`. The help string should list `NAME|mouse` for both verbs. A test should check that a drag across frames registers as a held button, and that releasing it clears the button.